In a deathmatch with enemies switched on, nightfall should bring the split-screen wave of cannibals, but it probably does not today: the players stay alone all night. The enemies option needs to deliver enemies, and a test should guard this.

In EnemyGenerator, the branch that fills listSpawn with id 1 entries (probably the deathmatch or split-screen path) only queues them. Unlike what the generator presumably needs in order to spawn, it never sets enabled or nacitajList, so the queue probably just sits and no cannibal appears. The smallest fix is to turn both on right after the queue is built, in that branch only: enabled = nacitajList = true. The else branch, with its fixed count of id 0 in the first three waves, stays as it is. I would rather not start the generator from the deathmatch setup. That would split the spawning logic across two places.

The test needs night at the start. Deathmatch map 6 uses slot 115, so I give TimeSurvivalSlot115 the saved time "0#23". Then I open a creative slot, click tgl_enemies and btn_deathmatch_slot1, play, and assert that DeathMatch.enemies holds. Spawning can take a few frames, so I step up to 300 times until some object tagged "enemy" exists. Then I assert that one does and that EngineHost.errors stays empty.